When a remote image is released and its place is later given to another id, the old sprite and its texture are never destroyed, so they linger in memory. A download still running for the released id could also write its picture into the new image. Both should stop.

When RemoteImageManager reuses a released node, it finds the stale id that still points at the node and drops it from _ids. The node's sprite and texture stay alive, and nothing destroys them. The download coroutine also ends by calling node.Value.texture.LoadImage on whatever the node holds at that moment. A slow download for the released id can therefore fill the texture of the image that now owns the place. I destroy the texture and the sprite with Object.Destroy at the point where the stale id is dropped, because that is when the place really changes hands. Destroying them in RemoveImage itself is probably wrong if the place is meant to stay usable until it is reused, though I still need to check that.

The coroutine needs a guard before LoadImage. It should quit unless _ids still maps this id to this very node. A released id whose node went to someone else then loads nothing.

For the test, I take the sprite for "user3" before releasing it. Then I fill the freed place with "user50" and run one frame with PlayerLoop.RunFrames, since Destroy takes effect later. Then I check that the sprite and its texture compare equal to null. The test should also confirm that the cap of fifty still holds afterwards.